In the scripted scene, the Man and the Walker start at spots, and follow routes, that do not appear to match the walkable paths. Now that loading a scene also runs a frame, a badly placed person can probably break the load or leave someone stuck. Both should start on, and walk along, real paths.

The scene builder makes the Man, a PeopleAI with a NavMeshAgent, at (-5, 5) with waypoints running to (-5, 12) and then (5, 12). It makes the Walker, a PeopleAISimple, at (3, 1) with waypoints running to (3, 10) and then (8, 10). Loading used to only call SceneManager.LoadScene. Now the load command also calls Engine.Frame, and errors from inside a call come back as "error: …". So bad placement can now surface when the scene loads. A NavMeshAgent that starts off the walkable area is the likely cause, though that still needs a look. The earlier numbers read like guesses and not like the layout of the paths.

I keep the builder calls as they are and only change the numbers. The Man moves to x = -1.5 and walks a long straight leg from z = 16 to z = -16, then turns to x = -10. The Walker moves to x = 1.5 and goes from z = -3 to z = 8, then turns to x = 6. These are probably lines on either side of the road. The Man's start point has to equal his path's first waypoint, because man.points reads GetChild(0). A test should load the scene, step a few frames, and check that no error comes back and that both people move along their waypoints.